When several cash registers are opened at the same moment, the AbrirCaixa call can hand back the wrong cash-history record, such as another register's or the same one twice. Each opening should get the identifier of the row it created, so later operations land on the right register.

Right now the insert into CaixasHistorico runs through ExecuteAsync, so `id` is only the affected-row count. The code then looks up the real key with a second query: the newest row where DataHoraFechamento IS NULL, ordered by DataHoraAbertura DESC with LIMIT 1. With concurrent openings, that query picks whichever open row sorts first, not necessarily the one this call inserted. Rows with equal timestamps make it worse. The old `id <= 0` check was really just a row-count test.

I want the insert itself to return its generated key. I'll switch to ExecuteScalarAsync<int> and return that value, dropping the follow-up SELECT. This only works if the statement ends by selecting the inserted id, probably LAST_INSERT_ID() like the Entidades insert elsewhere, so I need to confirm that in the SQL. Otherwise the scalar comes back empty and the `id <= 0` guard throws. A test should open several registers in parallel, each with a different SaldoInicial. It should then check that every returned CodigoCaixaHistorico points to the row holding that call's own SaldoInicial.